The period management form's grid in CalneRex.UI shows no columns. AutoGenerateColumns is turned off on PeriodGridView, but no columns are defined, so bound period data never appears. Users need to see each period with a row number, its title, year, start date, end date and description, with Persian headers that match the rest of the application. The internal period identifier should stay hidden but still available to code that reads it. The grid should behave like the other list grids that are being given explicit, designer-defined columns.

Right now InitializeComponent sets up PeriodGridView's MasterTemplate with AllowCopy and AllowDeleteRow off, AutoGenerateColumns off, sorting off and the filtering row hidden. It never adds a column. Turning off AutoGenerateColumns stops Telerik from building columns out of the data source, and nothing takes their place, so binding a list of periods leaves the grid empty or with no headers. The fix is to define the columns explicitly rather than switch auto-generation back on. Auto-generated columns would take the raw property names as headers, show the ID, and give no control over widths or alignment.

I'm following the pattern the credit, budget and guild grids are getting. Each column is a GridViewTextBoxColumn declared at the top of InitializeComponent. Each has EnableExpressionEditor off, a FieldName, a HeaderText and a Name, and all are added in one Columns.AddRange call before EnableSorting is set. The first column is the shared row-number column. It is bound to "Line", headed "#", named RowNumberColumn, read-only, can't be sorted, centered and 40 wide. Keeping the name RowNumberColumn the same as in the other forms matters if any shared helper fills it in by that name. Whether such a helper exists, and whether the period data source has a "Line" property, still needs a look.

Next comes PeriodID under the name PeriodIdColumn, with IsVisible false. Code that handles a selected row can then read the ID through the cell while the user never sees it. Then the visible fields. PeriodTitle is "عنوان دوره" at 180 wide. Year is "سال", centered, at 60. StartDate is "تاریخ شروع" and EndDate is "تاریخ پایان", both centered at 90. Description is "توضیحات" at 170. The dates and the year are centered so short values line up in narrow columns. The title and description keep the default alignment, which under the form's right-to-left layout probably reads naturally. I'm using text-box columns for the dates rather than date-time columns. If the model exposes them as already-formatted Persian (Shamsi) strings, a date-time column would mis-handle them. That depends on the period model's property types, which I should confirm.

These FieldName values must match the property names on whatever object the form binds: Line, PeriodID, PeriodTitle, Year, StartDate, EndDate and Description. A spelling mismatch won't throw. It just leaves that column blank, so I'll check the period entity or view model before I settle the names. The code-behind should also be checked for any place that looks up columns by index or by an old name, since the column order is now fixed. That means row number at index 0 and the hidden ID at 1.

The grid's existing settings don't change. Sorting stays off at the template level, and the row-number column also has AllowSort false, so the row numbers stay in order even if sorting is turned on later. Editing stays possible on the data columns. Only the row number is read-only. Whether the other columns should also be locked depends on how the form saves, and I'm not changing that here.

A test, even a manual one, should bind a short list of periods and check a few things. The grid should have seven columns with only six visible. The headers should read as above. Each cell should show the matching property, with the dates and the year centered. It should also confirm that reading the PeriodIdColumn value of the selected row returns the right ID, because delete and edit actions probably rely on it.